Explicit interface members (methods, properties, indexers, events) need a way to have their "Interface." qualifier changed or set from code. Refactorings and context actions must be able to give a member a new qualifier node without rebuilding the whole declaration by hand. Today nothing outside the parser internals can build that qualification node.

CSharpParserUtil is internal. Its helpers parse a small piece of C# text, take out the node they want, and wrap it in a dummy holder tied to a PsiManager. The reference-name helper just above already works this way. What is missing is a helper for the owner qualification, the "Qualifier." in front of an explicitly implemented member's name. I want the declaration classes (PropertyDeclaration, IndexerDeclaration, EventDeclaration, MethodDeclaration) to each get a SetInterfaceQualificationReference. Each of those should only have to call SetInterfaceQualification with a node that is ready to use.

The simplest way to get a correctly shaped node is to parse a tiny method declaration: "void " plus the qualifier's text plus "._();". From the result I take InterfaceQualification, then SetQualifier with the caller's own reference node, so its identity and resolve information stay instead of a reparsed copy. The other choice would be building the node by hand, and that would break whenever the tree layout changes. If the text doesn't parse as a method, or has no qualification, the helper returns null. Callers then pass null to SetInterfaceQualification, and that probably means removing the qualification, which still needs a look. I am also making the class public, because code outside this assembly, such as context actions, now needs it. A test should check that setting the qualifier on each member kind gives text like "I.M" and that the qualifier node is the same one passed in.